The SLP multicast listener publishes the wrong text for announcements. Each discovered-node event's Data holds the whole 1400-byte receive buffer, so a short announcement that follows a longer one carries the tail of the earlier one, plus filler for the unused space. Consumers that parse or log this text get garbage. The listener also stops on a datagram too large for the buffer, and it can fail when stopped from another thread. Separately, a TTL set as the default SLP discovery settings should still be in place after listeners run and stop.

Right now the receive loop allocates one 1400-byte buffer, calls socket.ReceiveFrom into it, ignores the returned byte count, and decodes the whole array with Encoding.ASCII.GetString. Because the buffer is reused, a shorter datagram only overwrites its own prefix, and everything after it is left over from earlier traffic. After delimiter replacement that tail ends up in the trace log and in the published event. The fix is to keep the count from ReceiveFrom and decode only that many bytes. Clearing the buffer each time would still leave the padding, so slicing is the right approach.

The same loop has thread trouble. CloseSocket runs on another thread and clears the socket field while the loop is still using it. I'll copy the socket into a local at the start and use that for IsBound and ReceiveFrom. If the socket is closed between the state check and the receive, an ObjectDisposedException can still come out of the call. The loop should catch it and return quietly. An oversized datagram raises a SocketException with SocketError.MessageSize. It should take the same path as the 10060 timeout and keep listening while the state is Started, not end the listener. In GetSocket, when binding fails after five retries, the socket should be closed before the DiscoveryException is thrown, so port 427 is not left bound.

The TTL problem is separate. Something on the run or stop path probably replaces the method's DefaultDiscoverySettings, which drops a DiscoverySettingsSlpMulticast TTL the caller set. I still need to trace where that happens and stop it from overwriting a caller-supplied default.

For tests, the event handler should also record each event's Data. The test sends the longer "slp-standin, a longer one" first, then "slp-standin", waits until both appear, and asserts the texts are exactly those two strings in that order. An exact match catches both stale bytes and padding. A second test fetches the "SLP Multicast" method from the discovery manager, sets its default settings to a TTL of 7, turns the listeners off, and asserts the TTL is still 7. The existing checks that ports 427 and 3702 are unbound after shutdown should keep passing.